Scanning or searching a list code (a code longer than 7 digits) has no page of its own today. The scan-barcode page only asks the service for a single item's offers. It always calls the same operation and always titles the page with the item's description. List codes should instead show their offers through the list operation. They should also carry over the caller's scanner, coupons-only and search settings, and use the search text as the title. Adding to the basket with +/- must work exactly as it does for a single scanned item. The project must also build again against the current analytics and promotions types.

Right now ScanBarcodePage takes only an ItemsCouponsDataContract. LoadData always posts it to "SearchBarcodeWithCouponsMaxQty/" and deserializes the reply into PromoItemsCouponDataContract rows. The constructor sets OrderItem from itemDC.ItemDescr. IfShowOnlyCoupons and IFSearchBool keep their false initializers, and nothing in the constructor sets IfFromScannerCheck. The +/- handlers are private. They hold the quantity rules: weighed items step by 0.2, others by 1, never below 0, never above MaxQty, and each step is mirrored into the basket line.

A list code needs almost the same page. Only the service operation, the three flags and the header text differ. I could copy the page, but that would duplicate the +/- and basket-mirroring logic, which is the delicate part. I could also widen the public constructor, but then every existing caller would have to change.

So I'll make the operation a field, _Operation, and have LoadData use it. A protected constructor will take the operation, the three flags and the search text. The existing public constructor chains into it with "SearchBarcodeWithCouponsMaxQty/", false flags and itemDC.ItemDescr, so OrderItem and the operation stay as they are for current callers. The flags are assigned before InitializeComponent. ItemListPage then becomes a thin subclass that passes "GetPromoItemWithListWithCoupons/" and the caller's values. I'll make ButtonMinusClicked and ButtonPlusClicked protected so the subclass has access to the shared handlers.

One thing to check: the public path now sets IfFromScannerCheck to false explicitly. Today the constructor leaves it alone, so I need to look at the field's declaration and make sure its default is still false. Otherwise the scan path's behaviour changes quietly.

Besides the list page, the build needs two fixes. Analytics is now reached as a static member of DorraVex.ESAnalytics rather than through an ESAnalytics namespace, so the using directive becomes a using static, matching the other pages. This page also declares a field of type Promotions, and that type has to resolve in DorraVex. Since the page only declares the field, an empty Promotions class next to the page is enough for now. Other files drop stale usings and rename a local, and the remaining callers still need a look so that list codes actually open the new page.

Edge cases: an empty or null searchText becomes the header as given. The list operation's reply must have the same shape as the barcode one, because LoadData deserializes both into the same contract list. That probably holds, but it is worth confirming against the service.

A test should pin down the following. The public constructor posts to "SearchBarcodeWithCouponsMaxQty/" and sets OrderItem to ItemDescr. The list page posts to "GetPromoItemWithListWithCoupons/" with OrderItem equal to the search text and the flags as passed. On the list page, +/- keep their rules: with MaxQty 3 and ListQty 3, plus does nothing, and minus on a weighed item steps by 0.2 and removes the basket line when it reaches 0.